The data key under which stored path entries are parked on the graph context is referenced as `EdgeRouter.tWOi`. That name says nothing about what the key holds, so the store/release code in the router is hard to follow. The key should go by a readable name, and the stored entries must behave exactly as before.

In this class, one method runs `s5o3` on each stored entry and then writes the `storedEntries` list into the context mapper under the `EdgeRouter.tWOi` key. `ReleaseStoredEntries` reads that mapper back through the same key so a later `RegisterPath` can restore the list. The key name is unclear, and the neighbouring code in the router is already moving to descriptive names such as `GetRoutingData`, `SetRoutingData` and `SegmentBundle`. The constant is now exposed on `EdgeRouter` as `SelectionDataKey`, so both accesses here have to point at that name.

I only replace the key reference and keep the mapper type and the stored values unchanged. Writer and reader have to name the same key. If one still used the old name, `ReleaseStoredEntries` would find no slot entry and `RegisterPath` would quietly re-register from `edgeCellInfos` instead of restoring. Any other readers of this key in the project still need a look. A test should store entries, release them and check that `RegisterPath` restores the same list.